Start-up is supposed to clear out the local application data folder: folders marked for deletion, temporary GUID-named and short random-named folders, and older versions of the packages the program ships (PoshGit, the .gitignore templates and the tutorial repository). Unrelated folders such as Projects and the current templates package must stay. The package tests cover extraction and re-extraction but nothing checks this clean-up, so it could regress silently and leave stale copies piling up. We want the package tests to confirm that start-up removes exactly the leftovers and keeps everything else.

The package tests point XDG_DATA_HOME at a throwaway folder, let the packages be extracted into its GitHub subfolder, and check that they are found there by their canary file and restored from the packaged state on a later start. No test covers what start-up removes. The entry point is StartupManager.CleanupDeletedDirectories, which reaches the real work through a Lazy<CleanupManager>. I also want the class header comment to mention the clean-up, since the class will now cover it.

I can't take StartupManager from the program's container, because two of its imports need WPF. The container from GitHub.AppStartup.Bootstrapper.CreateContainer can still supply CleanupManager, so I build StartupManager by hand. I pass null for every dependency except the Lazy<CleanupManager>, which wraps container.GetExportedValue. That tests the real clean-up services without a UI. Inside the redirected GitHub folder I create one folder of each leftover kind: a .deleteme name, a GUID, an 8.3-style random name, and an outdated suffix for each of PoshGit_, IgnoreTemplates_ and TutorialRepository_. Beside them go two folders that must survive: the templates folder under its current hash, and Projects. Each gets an inner subfolder so the deletion has to be recursive.

The clean-up probably finishes asynchronously, so asserting right away would be flaky. I list the folder's names in ordinal order and use SpinWait.SpinUntil to wait up to ten seconds for the listing to match the kept pair, then assert equality so a failure shows what is left. The kept array is already in ordinal order. As in the existing test, a finally block restores the previous XDG_DATA_HOME and deletes the temporary folder. The test should pin down both sides: every leftover kind is gone, and the current package and the user's folder stay.